The SignalR hub client misbehaves around connection state. Closing an idle, already disconnected client does not stop it from reconnecting later. A reconnect loop that is already running ignores a close request. When the initial start fails with an HTTP or timeout error, nothing retries it. Messages are sent while the connection is still connecting, and messages queued while offline are not delivered once a connection comes up. A closed client should stay closed, and messages should only go out over a live connection.

Right now CloseConnection sets IsDisposed only when the connection exists and its State is not Disconnected. So closing a client that is already down leaves IsDisposed false, and OnConnectionClosed can still start its reconnect loop. That loop is `while (!IsConnected)` and retries every 2 seconds with no limit. It never checks IsDisposed, so a close that arrives mid-loop has no effect. I want IsDisposed set whenever a connection object exists, and the loop condition to also require !IsDisposed. That way either kind of close ends retrying at the next iteration.

In the start path, HttpRequestException and TimeoutException are caught and silently swallowed, so a failed first connect just stays dead. I'll set signalRFailedToReconnect and call OnConnectionClosed so the existing retry logic takes over, rather than writing a second retry loop. That flag's other uses and OnConnectionClosed's own start path still need a look, so that a close during this handoff stops the loop and the failures don't nest badly.

The send path checks State != Disconnected, which lets Connecting and Reconnecting through, so Invoke can fail or hang. Requiring State == Connected is stricter, and other states fall through to whatever the else branch does, probably queueing. When a start succeeds and the client isn't disposed, I'll call SendScheduledMessages so queued messages go out.

Tests should pin down four things. Closing a disconnected client stops reconnects. Closing during the loop ends it. A timeout on start triggers retry. A message sent while Connecting is held and delivered after connect.